Importing a controller's settings file does not carry over a fractional flow sensor impulse length. The settings window accepts impulse lengths from 0.5 to 50, so a value such as 2,5 is legitimate. When the program runs in the Russian culture it sets for itself, exporting and then importing that value into another controller fails, and the user sees an error message box instead of the copied configuration. The export/import round trip should reproduce fractional values exactly, whether the decimal separator in the file is a comma or a point.

The import reads each setting by its key. The mechanical-TRK fields trkmechanikal_flowsensorimpulselenght, trkmechanikal_volumebeforestop and trkmechanikal_volumeafterstart are all parsed with Convert.ToInt64. The export probably writes the impulse length as a double in the current culture. Under ru that gives "2,5", and ToInt64 cannot parse it. So the import fails on exactly the kind of value the window allows, and the failure surfaces as a message box. The two volume fields have the same integer parse and probably the same problem with fractional values, so I'll fix all three together.

For the fix I'll parse these three as doubles. Before parsing I'll replace any comma with a point and use FormMain.formatInfo, whose decimal point the FormMain constructor sets. I could use the invariant culture instead, but formatInfo is the format the program already relies on. Normalizing the comma means files written under ru and files written with a point both read back correctly. Plain integer strings from older files still parse. The other keys that really are integers keep Convert.ToInt64.

The existing round-trip test runs in whatever culture the test host has and never sets a fractional value, so it cannot catch this. I'll extend the AddController helper with an optional impulseLength, defaulting to 0, so other callers stay as they are. The source controller gets 2.5. Around the export and import, the test switches the thread culture to ru the way FormMain_Shown does, and restores it in a finally block. It also constructs a FormMain so formatInfo has its decimal point set. Without that, the parse would depend on state the test never created.

The import goes through ServiceFormTests.Answering with a handler that closes the window. That way, if the import still fails, the test doesn't block on the message box and fails on the assertion instead. The assertion compares DozeMax and FlowSensorImpulseLength together as a tuple, (500L, 2.5), so one failure message shows both values. ModeFilling is still checked as before.